The order-data service is unreliable in a few related ways. Merging order updates from the server into the in-memory order list can clash with other code using that list at the same time. Saving orders to the local cache file can fail when a record has an empty (null) field. The listener thread can keep the application alive after everything else has shut down. After orders are restored from the cache file, the shared user-data table may not point at the restored list. Orders should merge, persist, reload and shut down cleanly.

When the server returns order changes and `orderInfoList` already holds entries, the code walks `repOrderInfoList` and updates or inserts into `orderInfoList`. It takes no lock while it does this. The list is also read elsewhere, and probably from another thread, so a reader can see it half updated, or an enumerator can throw because the collection changed. I will wrap that whole merge loop in `lock (orderInfoList)`. Locking on the list itself matches what the sibling services will do with their own lists, including `lock (InfoList)` in one of them. Anything else that enumerates `orderInfoList` needs to take the same lock to benefit. I still have to check which readers do that.

Writing to the cache builds a string array by calling `.ToString()` on every field of `rlt`. If a field is null, probably a nullable value or reference type, that call throws and the save fails. `Convert.ToString` handles null without throwing, so I will use it for every field. `TransferHoldID` already goes in as it is. A null can therefore still reach the write loop, and what the loop does with a null entry still needs a look.

`ListenStart` creates a foreground thread for `Listen`. A foreground thread blocks process exit, so the app can hang on close. Setting `IsBackground = true` lets the process end without changing how listening works.

On load, after `OrderUpdateTime` is decrypted from the file, I will store `orderInfoList` in `userData.HtDataInfo` under `EUserDataName.OrderData.ToString()`. That way code that reads order data through the shared table sees the same list the file is read into. I assign it right after the update time is restored, before the read loop. The read loop ends by an exception, so an assignment placed after it might never run. Tests should cover three things: saving a record with null fields does not throw, the table entry is the same list instance after a load, and a concurrent reader holding the lock never sees a partial merge.